When the app shows a message box while a UI test is waiting for something, such as a download failing with an error, the test helper that waits does not cope. The dialog sits there and blocks until someone closes it by hand, or the test fails with a bare timeout that says nothing about what went wrong. Waiting should close any such dialogs itself and keep what they said. Tests should fail when a dialog appeared, and a timeout should carry the dialog's text. That way failures are visible and explain themselves instead of hanging.

Today `WaitFor` loops on `done()`, calling `Application.DoEvents()` and sleeping 50 ms, and throws a plain `TimeoutException` after a minute. If a handler run from `DoEvents` calls `MessageBox.Show`, that call enters its own modal loop. Control never returns to my loop, so the deadline check never runs and the test hangs. Even when no dialog blocks, the timeout carries no information. The helpers already have `WhileModal`, which reads and closes each modal window on a timer tick, and `Message`, which probably wraps it to read message box text. So I'll run the waiting loop inside `Message`. The loop now exits when done or when past the deadline rather than throwing mid-loop, so `Message` can finish and hand back what it saw. Then I check `done()` once more. If it still fails, I throw `TimeoutException(seen)`. Otherwise I return `seen`, and `WaitFor` changes from void to string.

Nesting is the catch. `WaitFor` may itself run inside another `WhileModal`. The test that opens a form and clicks the Chrome menu item probably does this. Two timers would then race for the same window. I'll add a static `watching` flag. An inner `WhileModal` just runs the action and returns null, leaving the outer one to read the windows. The flag and timer must be reset even if the action throws, such as the new timeout, so that part goes in try/finally. Otherwise one failing test would silently disable dialog handling for all later tests.

Callers should assert that `WaitFor` returned null. That covers `Get` here and the waits in the other test file, so any unexpected dialog fails the test with its text. While touching the IDM test, I'll have it create and remove the install folder itself rather than rely on it existing. Tests should pin down that a dialog during the wait gets closed and reported, and that a timeout message includes it.